In the short-code prefix dispatch, the local holding the text before the first dot is named `ss`, and that name says nothing about what it holds. Give it a name that says it is the prefix, and leave dispatch behaviour exactly as it is.

When a short code contains a dot, the dispatcher takes the substring before the first dot, looks it up in `list`, and calls the registered handler's `Action` with the user, run option, full short code, data row and base detail. If the prefix is not registered, it returns a `FunctionResult` of type Error carrying the short code. The substring lives in a local called `ss`, which tells a reader nothing. The comment right below already calls it "the prefix", so `prefix` is the obvious name. This is the same kind of cleanup as the `str` to `tagView` renames nearby.

This is a pure local rename, used in only two places: the `ContainsKey` check and the indexer. No behaviour changes. An unknown prefix still gives the Error result, and codes without a dot still take the other branch. A test that feeds one known and one unknown dotted code and checks the handler call and the Error result would pass unchanged.